When recovering stalled recalculation jobs fails partway, RecoverStalledRecalculationJobs can still return the IDs it collected, even though those jobs were never unlocked. It also logs only the inner exception, which may be null, so the real error goes missing. A failed recovery should return an empty list and log the actual error.

Right now RecoverStalledRecalculationJobs creates runSuccessQueueIds before the try, fills it, and then unlocks the rows. If the query or the unlock throws, the catch logs and returns whatever the list already holds. The comment even says so. A caller would then treat those IDs as recovered and requeue or rerun them, although the lock is still in place. The catch also passes error.InnerException to Log.LogError. For a database error raised directly, that is probably null, so the log loses the message that explains the failure.

I'll clear the list in the catch and log the exception itself. I'm keeping the list allocated before the try so callers never get null. Clearing the existing list is simpler than reassigning it. I'll update the comment to match. The test should force the unlock to fail, for example with a trigger on PatientRecalculationQueue that raises "update refused". It should assert an empty result and that the message reaches the error output. After the trigger is dropped, recovery should again return the stalled ID.